The "please wait" notice can stay on screen after an operation finishes when a modal dialog, such as the "save succeeded, close?" prompt, is open at that moment, which is seen under Mono. The notice should always disappear once the work ends, and the tests should check this.

The wait helper creates a borderless, topmost WaitForm. A BackgroundWorker loops until CancellationPending is set. A timer on the UI thread watches worker.IsBusy, and once it goes false it disposes the timer and calls frm.Close(). Under Mono, Close on this form does nothing if a modal dialog is open. So when the operation ends while a message box is up, the notice stays open and stays on top. Close goes through the closing events and modal bookkeeping. Dispose destroys the window directly, so I will call frm.Dispose() in the timer tick and update the comment to say why.

The tests need to pin this down. In the test that ends with the save prompt answered Yes, and in the earlier one that checks everything is cleared, I will assert that Application.OpenForms has no form whose type name is "WaitForm". The tick runs on the UI thread, so I will pump Application.DoEvents inside SpinWait.SpinUntil with a 5000 ms limit.